In the big robbery game, the spin test checks win lines, scatter score and logged sounds, but not the street scene at the bottom of the main screen. The test should confirm that a spin adds new houses to the street and leaves the car's animation stopped.

The existing spin test enters "bigrobbery", spins with TwoKeys, and then asserts on Round.WinLines, the free-game scatter score and the logged play events. The test scene is built elsewhere, and that builder is getting a Street node under MainGame. It holds a houses controller with house sprites, draw bounds, inactive templates and a Car animator. Nothing in the test reads any of that yet, so a street that never scrolls would still pass.

I find MainGame/Street and take the highest numeric child name as the house count. I parse names with int.TryParse and fall back to 0, because children like Templates and Car are not numbers. I take that count before the spin and require it to be strictly greater afterwards. Reading the count through a small local function lets me measure the same way both times. I also look up Street/Car and assert its Animator speed is 0 once the spin settles, so the car is not left moving.